Money values written into SQL follow the machine's culture, so on a machine that uses a decimal comma, such as German, the generated SQL is wrong. Bulk saves of more than 100 new records must report every record as saved, not just part of them. Both need tests so they stay fixed.

Today the money branch of clsColumn's SQL-string conversion calls ToString("G") with no culture. Under de-DE that writes 1,25 instead of 1.25, and a comma inside generated SQL breaks the statement. I format with the invariant culture rather than trying to escape or parameterise here, because every other branch of that method builds literal text too. In MoneyKeepsItsDecimalsOnBothAccessors I switch the thread culture to de-DE before connecting and restore the saved culture at the end. That way the round trip through both accessors really runs under a comma culture.

For bulk saves, new records go in batches, and 101 records make two. I want a test that hooks RecordSaved on the table processor, calls SaveBulk with 101 freshly made widgets and Overwrite false, and checks that it returns true and that the counter reaches exactly 101. If the second batch were dropped or not counted, that count would catch it. I put this after the memo round trip so it reuses the test's table processor tp, not the memos one.